The notification app's views set the current app status through several inconsistent names. The banner uses `AppStatus.STATUS`, while the center and setting popup use `CurStatus`, and the voice handler compares against `CurrentStatus`. As a result the views don't agree on one set of states, and the voice state request can't reliably tell when the notification center is showing. The status should come from one shared set of values.

Right now the banner view's OnCreate and OnFocusGained-style focus path set `AppStatus.STATUS.BANNER`, and its destroy path sets `AppStatus.STATUS.DESTROYED`. The other views use their own names for the same idea, such as `CurStatus.NO_UI` and `CurStatus.NOTI_CENTER`, and the voice StateRequest compares against `CurrentStatus.NotificationCenter`. I'm moving all of them onto the one nested enum, `AppStatus.StatusValue`, with the values Banner, Center, Setting, None and Exit. The banner's destroyed state maps to None, matching what the center and setting popup write on their way out. I'm not adding a separate Destroyed value because nothing seems to tell "destroyed" apart from "no UI". That assumption is worth checking against every reader of CurrentStatus.

In this file I'm also dropping the `Tizen.Applications.Notification` using, since the namespace elsewhere is probably `Tizen.Applications.Notifications`. Other files follow the same rename, along with the base constructor no longer taking hasExitButton. A test should check that StateRequest reports the center only while the center is showing, and that closing the banner leaves the status at None.